In Narrow, the unwrapped exception is held in a variable called ex0. The name says nothing about what it holds and looks like a typo beside ex. It should read plainly as the innermost exception, so the error-narrowing logic is easier to follow and review. Behaviour must not change.

Narrow peels AggregateException layers off ex until it reaches one with no inner exception or a non-aggregate. It then maps cancellation to "cancelled". Anything that is not a BridgeError it logs and turns into "io_error". A BridgeError is filtered by its code. The local doing that peeling is named ex0, which hides its purpose and is easy to misread as ex. Renaming it to inner says what it is: the innermost exception reached by the loop. I prefer that to reusing ex itself, because keeping the original argument intact makes the narrowing clearer.

This is a pure rename inside one method. The loop condition, the cancellation and BridgeError checks, the log text and the returned codes stay exactly as they are. It fits the same kind of cleanup elsewhere, such as twoStarts to restart and rdrv to root. There is no new behaviour for a test to pin. The existing tests for nested AggregateException unwrapping and for code mapping should still pass unchanged.